In the trigger settings panel, the policy list stays narrowed after showing a trigger whose operator needs continuous checking. If you then select a trigger that doesn't need it, only the checking policies are offered, so valid choices can't be picked. The list should show every policy again.

OnLoad fills cbPolicy with all of Tables.PolicyDefine. OnDetailUpdate then replaces the DataSource with PolicyDefine.ItemsInclude(ePolicy.replace) whenever SpecialData.Actions.WithContinuousCheckCondition(TypeOperator) is true. There is no branch for the false case, so once the control has narrowed the list, it keeps that narrowed source for every later Tag. The fix is an else branch that assigns the full Tables.PolicyDefine back. I'd rather do this than rebuild the list in OnLoad, which only runs once, or leave the source alone and filter items by hand. The existing SelectedItem assignment after it then resolves against the right source. I'll also update the OnLoad comment to say the full list comes back.

The test should pin the sequence. It builds one Unary temperature trigger with ContinuousCheckCondition set on OPERATOR_LESSER_THAN and one plain trigger. It shows the control on a form so the load and update logic run, then assigns each as Tag in turn. Finally it checks that cbPolicy, read by reflection, has as many items as Tables.PolicyDefine.